The IIS status check crashes with a null reference error when no application pool is named exactly "Ixrolin". A missing pool should just mean IIS is reported as not started. Separately, the web status check should release its web client when it finishes.

Right now the IIS check takes the ApplicationPools collection from serverManager and picks the first pool whose Name equals "Ixrolin". The match is exact and case-sensitive, and FirstOrDefault returns null when nothing matches. The code then reads pool.State without a guard, so a server that lacks the pool, or spells it in another case, throws a NullReferenceException instead of returning a result. I want to read the state through a null-conditional into a nullable ObjectState. A null state never equals ObjectState.Started, so the existing comparison and the else branch already return false without any extra branching. I'm leaving the exact-name matching as it is. Loosening it to case-insensitive would change which pools count, and that is a separate decision; I only update the comment to say what a missing pool now means.

In CheckWebStatus, the WebClient is created and never disposed. A using declaration disposes it when the method returns, however it exits, and the rest of the body can stay as it is. The tests I'd want are a server manager with no matching pool returning false rather than throwing, and a started "Ixrolin" pool still returning true. The construction of serverManager, and whether it should be disposed too, probably still needs a look.